The drainage schematic code is full of misspelled identifiers, and they make it harder to read and search than it should be. "Hight" appears in place of "Height" in the default level-height constant, the level-height helper methods, their parameters and locals, and "Piont" appears in place of "Point" in the label-placement variables. The same misspelling also runs through the sprinkling and water-supply schematic code. I want the names spelled correctly and consistently across all three, so that a search for "Height" or "Point" finds them. Behaviour, geometry and output must not change at all.

Today the drainage traversal keeps a private constant, DefaultLevelHight, set to 10.0, which is the schematic spacing between adjacent levels. Two overloaded helper pairs, GetCurrentElementLevelHight and GetCurrentElementNextLevelHight, take either a TreeNode or a raw elevation. The in-unit branch test, ifHomePipe, takes CurrentLevelHight and NextLevelHight parameters. The level-assignment routine uses locals named CurrntLevelHight and nextLevelHight. The drawing routine tracks the last drawn segment in PreviousPiont, PreviousPiont1 and PreviousPiont2. None of this is a functional bug. The names are just misspelled, and "Currnt" is a second typo stacked on the first.

The need is readability and consistency. Someone searching the code for "LevelHeight" finds nothing. Some comments are written in English and mention these names, which makes the typos obvious, and the comment in the drawing routine about which points hold the last segment quotes the misspelled variable names directly. The sprinkling TraversalTree and the water-supply traversal carry the same DefaultLevelHight constant, and the sprinkling TraversalTree also carries the same helper naming. Fixing only one of them would leave the three schematic generators inconsistent, so I rename in all three together.

The approach is a pure rename, with no restructuring. The code invites bigger cleanups: the duplicated TreeNode/elevation overloads, the lowercase ifHomePipe name, and the inconsistent casing of locals like CurrentLevelHeight versus nextLevelHeight. I leave those alone, because each one widens the change beyond what can be checked at a glance. Keeping the casing as it is means every renamed identifier differs from its old form only in spelling, and that makes review mechanical. I also fix the comment in the label-placement block so it names PreviousPoint1 and PreviousPoint2. A stale comment pointing at names that no longer exist would be worse than the typo.

The edge cases are all about completeness and collisions. Because the helpers are overloaded, I have to rename both overloads of each one. Otherwise a call with a double and a call with a TreeNode would resolve to different names, and one of them would fail to compile. The search for an open end near the bottom of the file calls the elevation overload of the next-level helper, and that call site is easy to miss. I need to confirm that no identifier already spelled "Height" or "Point" exists in the same scope, so the rename doesn't shadow or clash with anything; the loop variable named point is lowercase and distinct. All of these members are private, so nothing outside each class should reference them, but I will still search the solution for "Hight" and "Piont" to be sure.

Other things have to change in step. The sprinkling TraversalTree needs its constant, its locals and its helper calls renamed. Its helper definitions probably need the same treatment, and I will check that. The water-supply traversal uses DefaultLevelHight when it lays out the root riser and in its two level-difference functions, and those uses need the new name. The Chinese comments refer to concepts, not identifiers, so they stay as they are.

For verification, a successful build across all three projects is the main check, because a missed reference fails to compile. Beyond that, the generated drainage, sprinkling and water-supply schematics should come out identical to the output before the rename. In particular, the DN label positions, the floor-drain symbol placement and the classification of in-unit branches should not change, and a snapshot comparison of the created lines and text notes on a sample model would pin that down.